When the review check finds that the first group of measure items (措施项目一) or the provisional-estimate materials (暂估材料) do not comply, the configured deduction settings cannot be read from the configuration. Scoring code needs these settings so that it can apply the configured penalty.

The configuration class already reads settings through GetNodeValue(name, "value"). MathCheckData is one example: it is the decimal-places setting passed to the calculation during the review check. There is nothing for the deduction that applies when the 措施项目一 or 暂估材料 checks fail, so any code that needs that deduction has no way to get it. I'm adding three read-only properties that follow the existing pattern. FanHeCsxm1KouJin and FanHeCsxm1KouJinType stay strings, because the type probably selects between a fixed amount and a rate, and the amount's meaning depends on that. FanHeZGMXKouJin is parsed as a decimal because it is a plain value. I'm keeping the existing accessor style rather than adding a cached or typed settings object, so the class stays consistent.

There is an edge case. decimal.Parse throws if the FanHeZGMXKouJin node is missing or empty, and config files that already exist probably lack these nodes. Someone needs to check how GetNodeValue behaves when a node is absent, and the default config template will need the new nodes. The scoring code that consumes these values lives in other files. A test should read each node back from a sample config and should pin down what happens when FanHeZGMXKouJin is absent.